The cash summary methods in the business layer build their result rows in a list that lives on the class instance. When one instance serves several requests at once, one call can replace or add to the list another call is filling. A report can then come back with rows from someone else's query, or the call can fail while the list is being built. Each cash summary call, including the user-wise, day-wise, cancel-receipt and receipt-number variants, should fill its own list. Code that reads the instance's list after a call should keep working.

Each of the cash summary methods follows the same pattern. It adds the output parameters, runs a stored procedure through cmd.ExecuteDataSet, and then assigns a fresh List<CashSummaryList> to objCashSummaryList before it reads @Rcode and @Rmessage and maps the rows. That name is an instance member, not a local. The stored procedures are Fee.CashSummary, Fee.CashSummarywithCancelReceipt6april2024, Fee.CashSummaryTwo, Fee.UserWiseCashSummary, Fee.CashSummaryDayWaise, Fee.CashSummaryDayWaiseTwo and Fee.CashSummarywithReceiptNo. So every call writes into shared state, and the list it fills is whatever the member points to at the moment each row is added.

If the object is shared between callers, say held for the life of the app or reused across requests, two calls can overlap. Call B can swap in a new list while call A is still adding rows. A's remaining rows then land in B's list, and A returns a list that is partial or mixed. Two threads adding to the same List<T> at once can also corrupt it or throw. Nothing in the methods guards against this, and it gets worse under load.

My fix is to declare a local List<CashSummaryList> named objCashSummaryList at that same point and initialise it in a chained assignment that also stores the new list in this.objCashSummaryList. From that declaration to the end of its block, the simple name refers to the local. So the mapping code that follows works on a list only this call holds, and the body needs no rewriting. Writing the member as well keeps any caller or other method that reads the instance's list after the call working as before. I'd rather not remove the member, because I haven't traced every reader of it. A lock around each method would also stop the interference, but it would serialise database round trips for reports that don't need to wait on each other.

Some things still need a check. C# rejects a use of a local's simple name earlier in its block, so I need to confirm that nothing before the assignment in these blocks refers to objCashSummaryList. That holds if the assignment was the first reference there, which it appears to be. More important is the return. If a method returns objCashSummaryList from outside the block where the local is declared, for example after a try or using, that return still reads the member, and another thread may have replaced it. Each method needs a look to make sure the value returned or attached to the response comes from inside the local's scope. If it doesn't, the return has to move or the local has to be declared higher up.

The member stays shared, so after concurrent calls it holds whichever list was assigned last. Any code that reads it afterwards can still see another call's data. That code should take the returned value instead. The failure path is unchanged: if ExecuteDataSet throws, no list is created and the call returns code "0" as before. The output parameters are still read only after the procedure has run.

A test should run two or more of these methods at once on one instance, with parameters that give different row sets. Each result should contain exactly its own rows, with no duplicates or missing entries and no exceptions from concurrent list mutation. A single-threaded call should still return the same rows, code and message as before, and the member should still point to the list that call produced.